The combination class can already tell whether its circuit list has been grouped, but it cannot say in advance whether grouping would merge anything. Callers need to know whether any counted circuit matches a later one, so they can decide before or after calling gruppieren().

Today isgruppiert() only checks whether m_listVerschaltungenWieOft contains a zero. That tells me a grouping pass has zeroed some entry. It says nothing about whether duplicates exist. I want a query that matches what Galnelio.Kombination does. It walks every entry whose count is not zero and compares it with each later entry using the existing gleicheVerschaltung. It returns True as soon as one pair matches.

I skip entries with count zero, since those are already merged away. I do not skip zeroed entries on the j side. So after grouping, the result can stay True as long as equal entries remain in the list. I note this in the doc comment so nobody reads the method as "not yet grouped". An empty or single-entry list gives False.

The test should build a combination with two equal circuits. It should assert that isgruppiert() is False and the new check is True before gruppieren() is called.